Connecting to a second server in the same session does not work: after the first connection, the client seems to keep the first server's address in its Ice settings. Each reset of the client properties should start from the original configuration, so that switching servers applies the new address every time.

ResetProperties currently calls properties.getPropertiesForPrefix("") on every call and loops over the result. The rest of the loop is cut off after reading property.Value, but it probably substitutes serverAddr into each value and writes it back into the same Ice.Properties. If so, the first call overwrites the template entries with the first server's address. Every later call then reads those already-resolved values, finds nothing left to replace, and keeps the old server.

My fix is to take the snapshot from getPropertiesForPrefix("") only once, in a new field on the ClientUtil singleton, and have every later call loop over that snapshot. That keeps the original values without changing how the loop rewrites the live properties. I could instead reload the configuration from its source each time, but the method only receives an Ice.Properties and the server address, so the cached dictionary is the smallest change. One edge case to check: if a different properties object is ever passed in later, the first snapshot still wins. The field is also filled without taking lockObj, so I need to confirm how this is called concurrently. A test should call ResetProperties with address A and then with address B, and check that the properties end up holding B's address.